Saving eCharging citation statuses, eCharging responses, service messages and SCE requests does not reliably give back the id the database assigns to each new row. That id is needed right away. Child rows, such as the service messages tied to a response, must carry the parent's key. Without it they end up with a missing or wrong link. Every insert into these identity-keyed tables should report the new row's id so related records stay correctly connected.

In the insert paths for EChargingCitationStatus, EChargingResponse, EChargingServiceMessage and SceRequest, the code drops the identity column from the property list (for example EChargingResponseId or SceRequestId) so the database assigns it. It then builds the statement with GetInsertStringFromPropertyNames. The comments say ExecuteScalar reads back the new id, and for EChargingResponse that id is copied into the child rows. A plain INSERT returns no result set, though, so ExecuteScalar probably yields null. The parent id that gets propagated is then meaningless.

I'd rather make the shared builder able to emit a statement that also returns the generated key, and opt in only at these call sites. Appending SQL by hand at each call would spread the same fragment across four places and drift. Changing the builder's default would alter inserts elsewhere that never read a scalar back, so those still need a look to confirm they are untouched. The helper's signature has to change, but its other callers can stay as they are. Whatever it appends must return the identity from this statement's own scope, not one produced by a trigger.

A test should insert an EChargingResponse with service messages inside one transaction. It should then check that the returned id is non-null and that each child row's foreign key matches it. A second test should confirm that a table not opting in still gets its unchanged insert text.